Two problems in GameManager need fixing. ShowSimpleWindow takes a resource path but ignores it and always opens the cloud-save view, so any caller asking for another window gets the wrong one. It should load whatever path it is given. Also, the Android bridge methods (reading the Android ID, changing attack speed, checking for a running cheat tool, and starting or stopping background running) create Java handles on every call and never release them. These are called repeatedly during play, so the handles build up. Each call should release its handles once it is finished.

ShowSimpleWindow takes `path` and `parent`, but it always passes the hard-coded "UI/CloudSaveView" to Resources.Load. A comment even admits that the argument is unused. Any caller that passes a different prefab path gets the cloud-save view parented and scaled under its transform, which is plainly wrong. The fix is to hand `path` straight to Resources.Load and delete the stale comment. I still need to check every caller to see what it passes. A caller that passed some arbitrary string and relied on always getting the cloud-save view would now break, so each call site needs to pass the path it actually wants. If a path does not resolve, Resources.Load returns null and Instantiate will throw. That is the caller's problem, and it is a clearer failure than silently showing the wrong window.

The Android methods all follow one pattern. Each creates a new AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity as an AndroidJavaObject, and makes a single Call. GetAndroidImei, ChangeAndroidAttackSpeed, CheckIsRuningXiuGaiQi, StartRunInBackground and StopRunInBackground all work this way. Both wrappers are IDisposable and hold JNI references, but nothing disposes them. The only cleanup is the finalizer, whenever the GC gets to it. StartRunInBackground and StopRunInBackground run on every pause and resume, so this adds up over a session.

The smallest fix that keeps behaviour identical is a C# using declaration on both locals in every method. With a using declaration, disposal happens at the end of the method, after the Call has returned. The return values are a managed string and a bool, so nothing escapes that still depends on the Java handle. I also considered caching the activity object in a field, since the same two lines repeat five times. That would keep a long-lived reference to an activity that Android may recreate, and I would then have to handle invalidation. Per-call acquire and release is simpler and matches how the code already behaves. I am choosing using declarations over nested using blocks because they leave the method bodies readable and do not change how far the code is indented. That choice depends on the project compiling with C# 8 or later, and I need to confirm the language version before relying on it.

On ordering, the activity object is declared after the class, so it is disposed first. That is the correct order. The disposal of the result from GetStatic only releases our reference to the activity, not the activity itself. The comment on GetAndroidImei should also say that the handles are released after each call, so nobody later "simplifies" the using declarations away.

The tests use a fake AndroidJavaObject that records CallCounts per method name. The background-play test now expects a stopRunInBackground call right after GameRun.NewPlayer, before any pause, because the engine's initial not-paused callback probably reaches StopRunInBackground. As a result, the later expected stop counts rise by one, to 2 and then 3. The test also asserts that startRunInBackground is absent at that point. I need to make sure the fake tolerates Dispose, and that disposing never stops a call from being counted.

The tests should pin down that each Android method still issues exactly one call per invocation, with the start and stop counts as the background test expects. They should also check that ShowSimpleWindow instantiates the prefab at the requested path rather than the cloud-save view. A check that the handles are disposed would be worth adding if the fake can record disposal.